The wave view model's shared log field names its type only as a bare `Logger`. That name probably no longer resolves unambiguously to the logging wrapper in this project, which breaks or risks the build. The field should keep logging under the same category name, with no other change in behavior.

WaveViewModelBase declares a Shared ReadOnly `Log` field as `Logger` and relies on whatever imports are in effect to resolve that name. Other code being reworked alongside it likely brings a second `Logger` into scope, or changes which namespaces are imported. The unqualified name then becomes ambiguous or binds to the wrong type. YukonSerialPacketsTransporter gets the same fix for its `_log` field, which points to a shared naming conflict rather than something specific to this class.

I could add an import alias or drop a conflicting import. An alias would affect every use of the name in the file, and dropping an import could break unrelated lines. Writing `Obdedex.LogWrapper.Logger` in full for both the field type and the constructor call is local and unambiguous. The category string passed to the constructor stays exactly as it is, so log routing is unaffected. No runtime behavior changes, so a clean build is the real check; a unit test would add little.